The Turkish translation of the "not enough storage" error for a failed play-file send has no test. That message takes the disk name and two sizes. If the Turkish entry drops or reorders a placeholder, users see the wrong numbers or the format call fails. A test should confirm the formatted Turkish text.

GroupSetupUtils builds this error from a catalogue format string. The format has three placeholders: {0} is the disk name, {1} the play file size in MB, and {2} the current storage in MB. The English msgid contains the typo "szie". Because the msgid is the lookup key, the test has to use exactly that spelling, or the lookup falls back and the test checks nothing useful. A translated msgstr can silently lose a placeholder or swap {1} and {2}. Nothing I know of catches that today. The existing tests in this class use CatalogueAsGobalDataMakesIt and UseCulture, so I will follow that pattern.

The test switches to tr-TR and fetches the format through GetString. It formats the string with "SD", 120 and 64, then asserts the full Turkish sentence. Using two different sizes lets the test catch placeholder order, not just whether the placeholders are present. I am only adding a test here. If the catalogue entry turns out wrong, fixing it belongs in the translation file.